The test for learning a skill from the childhood friend assumes the skill data holds only the player's four starting skills. To have something to learn, it makes the player forget Fruit Tea (80013) and then learns it back. It also completes the wish through a social wish and clicks whatever skill item comes first in the list. Now that the data holds more skills, the test should instead take a skill wish and learn a skill the friend really knows and the player lacks. It must pick that exact skill, so the test stays meaningful and deterministic.

Today the test starts one new game and calls OnNewDay until a RoleWishCategory.social wish shows up, then accepts it. It removes 80013 from User.viewUser.myCharacter.skills so the friend has something to teach, and clicks the first SkillItemForCmd in the InteractCmdGetDataFrame. It then expects "想学习Fruit Tea么？". That only works while the friend's teachable skills are all starting skills, which follows from the old comment that the four starting skills are all the skills in the data. With a larger skill table the friend probably knows random skills beyond Fruit Tea. The first grid item is then no longer sure to be Fruit Tea, and forcing the player to forget a skill is an artificial setup. The wish being tested is also better matched as a skill wish done by learning than as a social wish.

I would rather find a real situation than edit the player's skills. The friend knows Fruit Tea plus random skills, so I loop new games with seeds 1 to 12. I stop once the friend, found via GetCharacterByID(childhoodFriendId), knows some skill not in the player's list. Then I pick that skill with First and check that its name from GDHolder.GetSkillConfig appears in the objectGrid labels. I select it directly with BagClickItemMsg instead of clicking the first clone, because the grid may hold several skills in an order I don't want to depend on. The confirmation text is built from that name. After DoInteractCmdGetDataMsg, the test must check that the chosen skill is in the player's skills and that wish.bDone is set.

One edge case: if none of the 12 seeds gives the friend a new skill, First throws instead of failing with a clear message. I accept that, since the bound is small and the failure still points at the setup. The null check on friend keeps the loop condition safe on the first pass. The wish search still caps at 100 days.

The debug tool test also types 80013 into input_addSkill and asserts the player has it. Fruit Tea is probably a starting skill, so that assertion may pass even if DebugAddSkillMsg does nothing. I'll switch it to 80014 so the check is more likely to test the debug command itself. I still need to confirm 80014 is not a starting skill.